When an element is dragged and another falls onto it, nothing breaks and the move is not counted. Chosen-element marking also ignores whether each individual element is already destroyed. Both elements should break as one failed move, counted once, while destroyed elements are left alone.

In _DestroyElement the first thing done is instance._ResetChouseElementState(), which through _ResetState clears _chousenElement. The count check that follows then always sees an empty list, so no chosen element is ever destroyed and _ResetState in that branch never runs. The fix is to move the reset call after the destroy block rather than dropping it. That way the list is iterated while it still holds the elements, and the choice state is still cleaned up afterwards, both when the count is above one and when it is not. Separately, the loop that calls SetChousenParameters tests element.isDestroy, meaning one fixed element rather than the loop variable. Either every non-matching element gets marked or none does. It should test el.isDestroy.

The FreeElement collision handler also changes to destroy owner.collisionObject instead of owner. The test should grab an element with a non-nightmare element falling onto it, wait for the faller to be destroyed, then release. It should assert the held element is destroyed too and moveCount went up by exactly one.